The tree view filter code no longer compiles. Clearing the tree view's filter with a bare null is now ambiguous, and the handler on the column forest's Changed event no longer matches the event's sender type. Both should build again without any change in behaviour.

When a new forest is set, the code clears the old filter by calling AssociatedTreeView?.SetFilterProperty(null). It then rebuilds the sequence forest and updates the filtered forest. The tree view probably now has more than one SetFilterProperty overload, for example one for node filters and one for path filters, so the compiler cannot pick one for a bare null. The filter in play here is on paths, an IProperty<IEnumerable<T>, bool>. Casting null to that type picks the intended overload and keeps the old behaviour of removing the filter before the new forest arrives.

The anonymous handler on cols.Changed names its first parameter as IForest<IColumn<T>>. The other new code uses an object-typed sender for Changed handlers, so the forest event probably now does too. The handler ignores the parameter and only fires prop.RaiseEvent(null), so typing it as object changes nothing. A test should check that replacing the forest leaves no stale filter behind, and that changing the columns still raises the property's event.